File-browser thumbnails of images smaller than the thumbnail size come out as one flat colour instead of the picture. A small image should be enlarged into a thumbnail that still shows its content, so users can recognise the file they pick.

In creagui_resizeImage the sampling step per thumbnail pixel is an integer division: px_blck_x = cw / full_width, and the same for y. When the source is smaller than the thumbnail, such as 32x32 into 64, that step becomes 0. Every thumbnail pixel then reads tex.GetPixel(0, 0), which gives one solid colour. Downscaling also goes wrong: the comment's 300/64 example truncates to 4, so the sampling only reaches part of the source.

I will make both steps floats, computed as (float)cw / full_width, and truncate i * px_blck_x to an int when sampling. This is still nearest pick with no averaging, so output quality does not change otherwise. Because i < full_width, the sampled index stays below cw. I will fix the comment's numbers to 4.69. The test scales a 32x32 Quadrants image to 64. It should pin the size at 64x64 and check two corners in the same row: red at (2, 61) and green at (61, 61). Those colours would be identical if the bug remained. I will also discard the unused box out-parameter in a neighbouring test.